In the ffmpeg command builder, two spots carry noise that makes the code misleading to read. The font creation for watermarks casts a literal 10 to float for no reason, and the " -filter_complex " opening goes through string.Format with an argument, the original video bitrate, that has no placeholder and is never used. Clean these up so the code states plainly what it does, with no change to the generated command or to font lookup.

When building the font for a text watermark, the code makes a System.Drawing.Font from W.FontName, a size of (float)10, and a style picked from W.Bold and W.Italic. The comment there says the point size is unused and only name, bold and italic matter for GetSystemFontFileName. The int literal 10 converts implicitly to the float size parameter, so the cast adds nothing. Dropping it in all four branches should pick the same constructor overloads, because the int still binds to the float size parameter. I leave the branching on Bold/Italic as it is.

Further down, sbFFCommand gets " -filter_complex \"" through string.Format with dOrgVBitrate formatted in invariant culture as an argument. The format string has no {0}, so the argument is ignored and the output is the literal text alone. Appending the verbatim literal directly gives identical output and stops a reader from thinking the bitrate is meant to be in the filter. One thing to check is that the literal holds no braces that string.Format would have treated specially, and it holds none. A test should confirm the built command string is byte-for-byte unchanged for image and text watermark cases.